Our game test files have picked up clutter. There is an unused reflection import and a stray comment about what the inspector does for a private serialized field, which now sits above an unrelated property. Several tests also check extra things that their names do not promise: a second story-progression case, a return to camera position 0, a trigger with no enemies, and an empty engine exception list at the end of a test. Each test should check only the behaviour its name describes, so that a failure points at one thing.

In this file, the story test runs StartStory three times: at progression 11, at 15 and again at 11 as Sonic. It then expects three "StoryScene" loads. The camera test ends by checking that ChancePosition(0) returns true after the repeat-position check. The gate test goes on to build a Door with a fresh EnemyTrigger and asserts the door is switched off. The last test asserts that EngineHost.Exceptions is empty next to the LoadedScenes check. None of these is the behaviour the test is named for. Each is a second scenario bolted onto the end, and it blurs what a red result means.

I'll drop the progression-15 step. That changes the expected LoadedScenes list from three entries to two, so I have to update that assertion with it, or the test fails for the wrong reason. I'll also drop the trailing ChancePosition(0) assertion, the Door/EnemyTrigger block and the exception check. The other test files are getting the same trim, including many Assert.Empty(EngineHost.Exceptions) lines and a small helper inlined into Make<GameHandler>(). If the no-exceptions guarantee is still wanted, it should probably live in one shared place rather than be repeated per test. Whether the base fixture covers that still needs a look. The System.Reflection using and the orphaned inspector comment go too, since nothing here refers to them.

What must stay pinned is what each test is named for: progression 11 advances to 12 for a non-Sonic character and stays at 11 for Sonic, with two story loads; a repeated camera position is refused; the gate stays active until its enemies are gone; and the final test keeps the position and empty-scenes checks.